In the form editor, every placed element has a transparent move handle over its whole surface. That handle is fine for simple parts, but for tables and left-align panels it sits on top of the contents. Users cannot click a cell to select it, and they cannot drop other parts into a panel, because the move handle takes the mouse first. Tables and left-align panels should still be movable, but only by grabbing their edges, so that their inner cells and children stay clickable and drop targets. All other element kinds should keep moving from anywhere on their surface.

Right now the adorner template builds a MoveThumb and gives it a fixed template from CreateThumbTemplate(Brushes.Transparent). That is a Rectangle filled with a transparent brush. A transparent fill still counts for hit-testing, so the thumb catches every mouse press over the element. This makes sense for a label or a line. For a TableViewModel or LeftAlignPanelViewModel, though, it means the table's cells and the panel's drop area underneath never get input. That is the cause.

I don't want to turn off hit-testing on the thumb for these types, because then there is nothing to drag them by. Instead I'll pick the thumb's template per content type. I'll bind Control.TemplateProperty to the templated parent's Content through a converter. For tables and left-align panels it returns an edge-only template: a Rectangle with no fill and a transparent stroke 8 units thick. A Shape with no fill is hit only on its stroke, so the middle lets clicks through while the border still drags. Any other content gets the existing whole-surface template, so those elements keep their current behaviour. I'll build both templates once as statics and reuse them. ConvertBack can throw, since the binding is one-way. The resize thumbs, with their DodgerBlue template, are not touched. When the element is selected they probably overlap the outer part of the 8-wide stroke, so the inner band stays for moving. I need to check that the move band is still easy to grab at small sizes.

Once cell clicks reach the table, the details table control has to hear row selection coming up from the DetailsTablePanel inside its template. So I'm also adding a handler for DetailsTablePanel.RowSelectedEvent in that control's constructor. Tests should check three things. Clicking inside a table or panel selects the cell or accepts the drop. Dragging the edge still moves it. A non-container element still moves when dragged from its centre.